The member-centre pages carry a number of local names that are misspelled or say nothing, which makes the code harder to read and search. The worst is on the change-mobile-number page, where the new number is held in a variable spelled "mewMobileNo" throughout validation, the duplicate check, code verification, the update and the error log. Other pages use names like "rtn", "drVH", "d" and "endDate2". These should be renamed so each says what it holds. Page behaviour, form fields, messages and queries must stay exactly as they are.

On the change-mobile-number page, the method that handles the form declares a local string, mewMobileNo, commented as the new mobile number. It is filled from Request.Form["txtNewMobileNo"] and checked for empty, returning "01|新手机号不能为空!". It is then passed to Member.ExistsByMobileNo, to MobileVerificationCode.CheckVerificationCode with BizType.CHANGE_MOBILENO, to Member.UpdateMobileNo next to oldMobileNo, and finally to DeleteOldVerificationCodes and the SystemLogHelper.Error text if that cleanup throws. The name is a typo of "new". It sits awkwardly beside oldMobileNo, and anyone searching for "newMobile" misses it.

The fix is a plain rename to newMobileNo at every use in that method. Nothing else moves. The form key txtNewMobileNo, the error strings, the BizType and the argument order to UpdateMobileNo all stay. The only visible output that contains the variable is the log message, and it concatenates the value, not the name, so the log text is unchanged. Renaming the form field as well would also mean changing the markup, and it is already spelled correctly, so I leave it alone. The local MobileVerificationCode shares its name with the class, which is probably why the calls spell out PRINENOR.Modules.MobileVerify.MobileVerificationCode in full. Renaming it would widen this pass, so I keep the scope to the misspelling.

The same kind of tidy-up applies to the sibling pages. In the search handlers, the query string built from begindate, enddate, daterule and issearch=1, plus an optional pagesize, is held in rtn. It becomes searchQuery, and the redirect to CurrentExecutionFilePath stays the same. In the export loops, drVH becomes exportRow, including the branch that converts Settle_Type through ConsumeBizTypeConverter. In the end-date filters, d becomes endDay, and endDate2 becomes dayAfterEndString. That name says what the value is: the day after the chosen end date, used with a strict less-than to cover the whole end date. The SQL text, the date format "yyyy-MM-dd" and InvariantCulture do not change.

The main risk is missing one use. Because the old names stop existing, any missed reference fails to compile rather than silently changing behaviour. So a clean build is the first check. I also need to be sure no new name collides with an existing local or field in the same scope, such as endDate beside endDay, which is fine.

Since behaviour should be identical, a test should pin the outcomes, not the names. Submitting an empty new number still returns the "01|" empty-number error. A number already in use is still rejected. A bad code still yields "01|短信验证码无效！". A successful change still updates the number and clears old CHANGE_MOBILENO codes. On the list pages, a search still redirects with the same query string, the end-date filter still takes in the whole end day, and exported rows match the source rows, with Settle_Type shown as text.